Object snaps have two gaps. An ellipse offers no perpendicular or tangent snap: drawing a line from a typed point with PER or TANG on and clicking near an ellipse gives no point on it, unlike a circle or a rectangle's side. Also, with CEN on, clicking anywhere along a line snaps to that line's "centre", which is its start point, however far from the cursor that is. The first is missing function. The second pulls the cursor to the wrong place. Ellipses should offer tangent and perpendicular points, and a line's centre should count only when clicked near.

The osnap collection's AddItem drops a candidate that lies farther than WorldTolerance from the pick point in the view. It exempts any item whose mode is CEN, INS, PER or TANG, because for those the cursor picks the figure and the snap lands elsewhere on it. For a line, CEN gives its start point, so the exemption makes a click anywhere along a line jump to its start. I want to keep the exemption for real centres (circle, arc, ellipse) and withdraw it only when the mode is exactly CEN and item.ObjectSnap is an ILineSegment. Then a line's start is offered only near the cursor.

For the ellipse, the osnap switch handles NEA but has no case for PER or TANG, so nothing comes back. Both depend on LastPoi, the previous point, which is in view coordinates like the cursor. I bring it into the ellipse's own system through the inverse of object2viewcs. There the ellipse is P(t) = (a cos t, b sin t) with a = mMajorLength and b = mMinorLength.

Tangents have a closed form. The ellipse is the unit circle stretched by a and b, and tangency survives that stretch. I scale the point to (l.x/a, l.y/b) and take its radius u and angle ut. The touch points on the unit circle are then at ut ± acos(1/u). When u is 1 or less the point lies on or inside the ellipse and there is no tangent, so I add nothing.

Perpendicular feet are the zeros of g(t) = (l − P(t))·P′(t). That expands to −l.x·a·sin t + l.y·b·cos t + (a² − b²)·sin t·cos t. A quartic solve could find them, but it is fragile near degenerate cases. There can be up to four roots, so instead I split the turn into 64 steps and bisect, 60 times, each step where g changes sign. I skip a step whose g(hi) is exactly zero, because the next step will catch that root as its lo and it should not count twice. Each candidate angle also has to fall within an arc: unless IsFull, I keep t only when FixAngle(t − mStartAngle) is at most Sweep. The points go in as ECS via EcsPointAt. The file will need System.Collections.Generic for the list of angles.

In the test, I add an ellipse centred at 120,60 with its major axis ending at 130,60 and minor length 4, so a = 10 and b = 4. I add a third CEN|INS click near 85,58, a point on the line from 40,40 to 90,60, away from both ends. Because this inserts a line before the turned-view lines, the later indices shift by one. In the turned view, I add two lines from 120,75: one clicked near the tangent point and one near a foot of a perpendicular.

The checks I want to pin down are these. The line-centre click must stay where it was clicked, within 4 pixels measured before the view changes, rather than jumping to 40,40. For both ellipse lines, the end must satisfy (x−120)²/100 + (y−60)²/16 = 1. For the tangent line, the line's direction must be orthogonal to the gradient there. For the perpendicular line, the direction must be parallel to the gradient. Checking these geometric properties, rather than fixed coordinates, keeps the test independent of which root the bisection returns first.